The limit-line chart has two failure cases. Setting LimitLeft or LimitRight before the statistics source has any calculator throws on the Calculators[0] index, so limits cannot be set up ahead of data. While dragging, holding Shift to mirror the left line can put the right limit below the left one. Once the limits are out of order, further left-line drags can misbehave badly. The limits should be settable at any time, the mirrored right limit should never fall below the dragged left limit, and dragging should stay stable.

Both limit setters store the value through m_propertyManager. They then always recompute the matching percentage from StatisticsSource.Calculators[0] and repaint. The comment on LimitLeft already admits this fails when no calculator exists and says UpdateLimits guards that case instead. That leaves the property itself unusable early. I want the setters to behave like UpdateLimits: always store the limit and repaint, and only recompute m_percentageLeft or m_percentageRight when Calculators.Count is above zero. The percentage is presumably recomputed once data arrives, but I still need to check where that happens, probably in UpdateLimits. Checking the count is simpler and more honest than catching the index exception.

In the left-line branch of MouseMove, when testValue exceeds m_limitRight the code sets m_hitState and calls MouseMove again. Its comment says this keeps the left limit from passing the right one. If m_limitLeft is already greater than m_limitRight, that condition can stay true on every rerun. The handover probably then recurses without making progress. So I only take the handover when the limits are in order, m_limitLeft <= m_limitRight. When they are not, the drag falls through to the normal update instead.

The other half is stopping the limits from getting out of order through the Shift mirror. LimitRight is set to maxValue - testValue, which drops below testValue once the left line passes the midpoint. I clamp it to at least testValue with Math.Max, so the right line meets the left line rather than crossing it. The m_percentageRight recompute right after still reads Calculators[0] without a guard. That is probably acceptable, since a drag implies plotted data. Tests should cover several cases. Setting both limits with no calculator must not throw, and the percentages should be left unchanged. A Shift-drag of the left line past the midpoint should give LimitRight >= LimitLeft. A left-line drag that starts with the limits out of order should return normally.